The dialog toggle bound to block "NCGROUPPOSTDAGE" is named UseFeedRates in code. The comments call togg08value a feed-rate setting, but the toggle actually controls whether the sheet is produced. The misleading name invites misuse. The field and comments should describe its real purpose.

Right now the Toggle field UseFeedRates is looked up from "NCGROUPPOSTDAGE". Its value is copied into togg08value at two places, once per csys, in the per-selection loops. A comment next to the copy calls it the feed-rate toggle, and other members read togg08value instead of the control. The toggle really means "make the sheet", so the field name and the comment both misinform whoever touches the code next. I'm renaming the field to MakeSheet rather than adding a new control, so the block ID and the dialog layout stay untouched.

Other changes come with the rename. The field declaration, the FindBlock assignment and the update_cb branch that compares block == UseFeedRates all have to follow. In this file, both togg08value assignments and the comment change too. togg08value itself keeps its name, because other members read it. Behaviour should not change. A check only needs to confirm the project builds and that togg08value still reflects the NCGROUPPOSTDAGE toggle state in both code paths.